The print-cost code in the kiosk print form is hard to read and review. The cost calculator uses single-letter locals such as a, b and c. The per-page cost handler takes a parameter named j_i and wraps its arithmetic in a cast that adds noise. The job-list loop and the printer lookup lambda also use cryptic names. Since this code decides what users are charged, reviewers need to be able to follow it at a glance. Please make these spots readable, with no change to any computed cost, displayed text or printer selection behaviour.

CountTotal computes a job's charge. In booklet mode it takes totalpages / 4 full sheets at the duplex rate, colour or black-and-white, times copies. Any remainder adds one more duplex charge per copy. Otherwise it divides pages by pagespersheet and rounds up. It then charges either the single-page rate per sheet, or the duplex rate per pair of sheets plus one single-page charge for an odd leftover sheet. All of this runs through locals named a, b and c, and c means something different in each branch: booklet sheets in one, duplex pairs in the other. That reuse is the main readability problem. A reader has to re-derive what each letter holds before they can check the pricing.

I'm going with a straight rename, not a restructure. The running amount becomes total, the rounded-up sheet count becomes sheets, and the two different meanings of c get their own names, bookletSheets and duplexSheets. The code also suggests other routes, such as pulling the repeated iscolor ternaries into helpers or merging the two booklet remainder branches, which add the same charge. I'm not doing either. Both would change the shape of the billing logic, and this pass should be reviewable as purely cosmetic. Whether the remainder handling is what's intended is a separate question and needs its own change. Every comparison, division and modulus stays exactly as it is.

ChangeCost currently takes j_i and computes the label as a decimal cast of TotalPages times NedarimPlus.CurrentMosad.PageCost, then multiplies by numericUpDownCopies.Value. I'll rename the parameter to jobInfo, matching the name used elsewhere in the file, and drop the cast. That is only valid if the product is already decimal or converts to it implicitly. PageCost is probably decimal. If it were double, multiplying by the decimal Value would not compile without the cast. I still need to confirm its type before relying on that. If it is decimal, the arithmetic and the ToString output come out the same. If it is an integral type, the order of conversion also leaves the result unchanged, because the old cast was applied after the same multiplication.

The remaining renames are local. The ListViewItem named l in the job-adding path becomes item. The lambda parameter pwrp in the printer-selection handler becomes printer. Neither escapes its scope, so no callers change. The Where(...).First() lookup keeps its current behaviour, including throwing when no title matches, as its comment already says.

Because every name I touch is a local, a parameter of a private method, or a lambda parameter, nothing outside this form should be affected. ChangeCost is private, so renaming its parameter can only affect callers inside this form, and callers who pass arguments positionally are never broken by a parameter rename. I should still search the project for any named-argument call of ChangeCost using j_i, though that seems unlikely.

A test should pin CountTotal's output before and after for a grid of inputs. That grid should cover booklet with totalpages % 4 equal to 0, 1, 2 and 3, and simplex and duplex with pagespersheet of 1 and 2. It should include even and odd sheet counts, colour and black-and-white, and copies greater than one. The profile costs should be set to distinct values so a swapped rate would show. For ChangeCost, a check that labelTotalCost.Text matches for a few page counts and copy values would confirm that dropping the cast changed nothing.